The old wall tool's 133..139 x -92..-84 room is drawn click by click in two test files. A private helper in one of them holds one copy, and a test in the other has an inline copy. Both should build it the same way, from one shared place, so the two copies don't drift apart and the other tests can reuse it.

Right now the lock/drag test opens the planner with "2400", picks freehand_walls, and clicks the four corners of the old room and then its first corner again through fx.Click with the "0.##", 1, 1, 2 arguments. Then it picks the pointer tool and reads the first pillar from CreateWallPillar.Rooms.Single(). Another test class has a private OldRoom helper that does the same thing through its own Click wrapper, which passes the same arguments. I'm moving that helper onto the fixture as a public method that returns the room. Both classes can then call fx.OldRoom(), and the inline loop goes away.

The fixture doesn't have the wrapper, so the helper has to call Click(Camera.main, …) directly with the same arguments. In this test, the pillar is now read straight from the returned room, before the pointer click instead of after it. That should be fine, because switching tools ought not to move the pillar. The only thing that would change it is that switch, and it is probably worth a quick check. The drag should still move the pillar exactly 1.2 along x from where it was drawn, and the other callers should still see 4 walls and a polygon.